Editing the radius or diameter of a Circle that drives a shared sketch with retained sweeps cannot complete reliably. The capture step calls helpers for naming sources, recording shapes, checking feature bindings and recording source entities that do not exist yet. Source names are refreshed from the wrong identity, and the driver variable and variable order are compared on raw ids, not normalized ones. The capture should build and name sources by their current handle. It should find the driver variable whatever form its id takes, and refuse a retained Circle profile that any other feature consumes.

CaptureRetainedSweeps366 gathers everything a retained sweep edit must replay: the shared sketch, projections, profiles, sweeps, paths, variables, constraints and history. It already calls several local helpers that it never declares. It calls Name when refreshing source names, link for every Extrude, Revolve, ExtrudeAlongPath feature and each loft section, and addSource for every source. The shape list and the ModelInventoryBudget probably also expect an add helper that the sketch loop uses. Until these exist the method cannot work, so I will declare them where the method's locals are in scope.

Name turns an ObjectId into the identity the constraint network uses. It first refuses an id from another database with DOCUMENT_CONTEXT_MISMATCH, because a handle is only meaningful in its own document. Then it returns the normalized handle of the object as opened in the transaction. I make it a private static method on the writer, not a local function, since it needs only the id, the transaction and the DocumentState. The add helper builds a DrawingRetainedShape366 from a key, the geometry and a flag saying whether the edited Circle drives it. It charges the shape to the budget and appends it to the shape list, so every shape is both counted and recorded.

The link helper is where ownership is enforced. Each forming feature must be present, its ID must equal the id it was discovered under, and its DbEntity document must be the owner. Otherwise the capture stops with PROFILE_DISCOVERY_UNAVAILABLE, because a partial inventory cannot prove that nothing else consumes a profile. If the profile is one of the retained Circle profiles in profileToSource, the feature must be in consumerIds. Otherwise it fails with PROFILE_OWNERSHIP_MISMATCH, since another consumer would be silently changed by the edit. Each binding pair is charged to the budget. A null ProfileID on a feature not found in profileToSource passes the ownership check, and that edge case is what a test should pin down alongside a foreign consumer. The addSource helper resolves the handle through CadStructureWriter.Find and opens the object as an Entity, refusing a missing one with PROFILE_SOURCE_UNAVAILABLE. It records the handle, mc_id, layer and stored properties in sourceStates.

The name refresh currently builds its Handle from s.Curve.Source. That field is probably not the hex handle the database lookup needs, so the lookup misses and the captured name is silently kept. The curve's Id is the hex handle, and selectedNames is also keyed by Curve.Id, so I parse Curve.Id as base 16. That way the lookup and the dictionary use the same identity. The existing rule stays: the name is refreshed only when the entity is still a Circle.

The variable checks compare v.Id directly with driver.Variable's string. Elsewhere in this method, content ids go through Key before they are ordered or compared. The raw form of v.Id probably differs in case or format, so a real driver can match zero times and be refused with CONSTRAINT_VALUE_UNAVAILABLE. I will apply Key to v.Id both in the ordering of sourceVars and in the uniqueness count. The exactly-one rule still refuses zero or duplicate matches. The VariableConstraints lookup still uses the raw v.Id, and I should confirm that its keys are stored in the raw form.

Tests should cover the following. A Circle whose driver variable id differs from the constraint's reference only in representation is accepted. A second feature consuming a retained profile is refused. A source from another document raises DOCUMENT_CONTEXT_MISMATCH. Renamed Circle sources appear under their current handle in the network read.